Skill definitions are moving from keys like "Hero1_SP01" to the compact uppercase form "HERO1SP01". That matches other definition keys such as "C01" and "BI01", and it avoids odd doubled profile entries like "Hero1_Hero1_SP01". The upgrade tests still look up skills, seed saved levels and check profile levels under the old key. Once the rename is in place they would stop testing upgrades and test a missing or default entry instead. These tests need to use the new keys and keep proving the same behaviour: buying the next level, running short of gems, and being at the max level.

Right now the upgrade tests get the skill definition with Manager.SpConfig.GetDefinitionByInternalKey("Hero1_SP01"). They read levels back through profile.SPLevel["Hero1_SP01"] and GetCurrectLevel(Manager.SpConfig, "Hero1_SP01"). To start a test at a higher level, they write a raw entry with Manager.UserProfileManager.AddKeyPairConfig("Hero1_Hero1_SP01", ...). That stored name looks like the hero id, an underscore, then the skill key. The old skill key already began with the hero name, which is where the doubled prefix comes from.

With skill keys now written as "HERO1SP01", every literal here has to follow. The lookups and SPLevel indexing are the obvious ones. The subtle one is the seeded entry. It has to become "Hero1_HERO1SP01": the hero id "Hero1" keeps its mixed case, because only the skill key is renamed. The profiles are still built with "Hero1" and SetSelectedHero-style ids elsewhere. If I renamed the whole string or left it alone, the seed would probably be ignored without any error. The profile would then fall back to a default level. In the short-of-gems test the button would price a different level than intended. In the max-level test the click could buy something. Both tests could then fail, or pass for the wrong reason.

I'm keeping plain string literals rather than adding a shared constant or a helper that builds the stored key. The sibling test classes use the same inline style, for example in selection cells, SelectedSP and the skill-item battle setup. I'm updating those to the new keys alongside this, so the suite stays uniform. A helper that builds the "hero_skill" string would also hide the very format these tests are meant to check.

The assertions that matter stay as they are. Buying from level 1 with 25 gems leaves 15 gems and level "2". A fresh UserProfile reloaded from the manager also reports "2", and the label moves to "20". Seeding level "2" with only 15 gems raises NotEnoughCash and leaves gems and level unchanged after ReloadUserProfile. Seeding level "3" gives a "---" label, 100 gems untouched and level "3".

What the tests pin down is this: the renamed definition is found, upgrades persist under the new key, and a reload reads them back. The reloaded-profile check in the first test is the strongest one. It shows that the key written on purchase matches the key read on load, without relying on the in-memory profile object. The config data itself probably still needs a look to confirm the definitions really carry the new keys.